The night-shift report code reaches a result's night shift intervals only through an explicit cast to AetrIntervals, repeated at every call site. Similar redundant casts to string appear on values that are already strings. The casts add noise, hide the real types and would keep compiling against a stale assumption if the types changed. The goal is for the report code to read the typed members directly, with no change in behaviour.

In this report, both night blocks build `_listnight` by casting `ata2.NocniSmeny` to `AetrIntervals` before passing its `Items` to `rXXX.GetNightInterval`. The other report files that change alongside this one do the same with `rast`, `ATPL`, `RESULT2` and `NTA`. One of them even casts twice in a single header expression. Another report casts calls like `a.bm.췘춎()` to string, and it is unclear why, since they are used as plain strings. The casts only make sense if `NocniSmeny` is declared more loosely than `AetrIntervals`. I expect its declaration to be the typed one, which makes each cast a no-op, but I still need to check this before dropping them.

I'd rather remove the casts at every call site than add a helper or local variable to hide them, because the intent is direct member access. Behaviour must stay identical: the same `Items` list reaches `GetNightInterval` under the same `Norma.Name` guards. Anything that relied on a failing cast as a runtime check has to be looked for first. A regression test should run a night report with and without a night norm and pin down the night sums and break values as they are today.